The settings page has no way to turn automatic update checking on or off, even though the preference is stored with the other system settings. The page should show it next to the update server address, load its current value, and save whatever the user picks. "Restore defaults" also looks broken: the defaults get written to disk, but the page and the other pages that share the same settings object keep showing the old values until the app restarts. After a reset, the defaults should take effect everywhere at once.

Today `LoadSettings` fills the update section from `_settings`: it sets `TxtUpdateUrl` and clears `TxtUpdateStatus`. The save path writes `UpdateServerUrl` back, but nothing touches `AutoCheckUpdate`. I'll have `LoadSettings` set `ChkAutoCheckUpdate.IsChecked` from `_settings.AutoCheckUpdate`, and have save store `IsChecked == true` so that an indeterminate state counts as off. The checkbox itself has to be declared in the page's XAML with that name and a localized label, so I still need to check that.

The reset handler builds a new `SystemSettings`, saves it through `_settingsMgr`, and then calls `LoadSettings`. That reload reads `_settings`, which still holds the old values, so the page probably redraws the values it had before the reset. Any other page holding the same instance also keeps the old values. I could reassign `_settings` to the new object, but that would split this page from the others. I'd rather copy every writable property from a fresh defaults object onto the existing instance, using reflection over `typeof(SystemSettings).GetProperties()` and checking `CanWrite`. Then I save that instance. This keeps the shared reference and picks up properties added later without a hand-kept list. The copy is shallow, which is fine because the defaults object is thrown away. Read-only properties are skipped. If `SystemSettings` ever gained an indexer, `GetValue` with no index arguments would throw, so that needs a quick look.

I also want a helper that yields every control of a given type under a parent, for bulk work on the page's controls. When the page is built it isn't shown yet, so its visual tree is empty, and content on unselected tabs never enters it. For that reason the helper walks `LogicalTreeHelper.GetChildren` recursively and skips children that aren't `DependencyObject`, such as plain strings. The name `FindVisualChildren` is a little misleading given this, so the doc comment says it uses the logical tree.

Tests should cover three things. First, the auto-check flag survives load and save in both states. Second, after a reset the very same `_settings` instance holds default values, including `UpdateServerUrl`, and the persisted file matches. Third, the helper finds controls inside a tab that isn't selected before the page is shown.